The program tests keep repeating the same long lookup to reach an open view. Every test fetches the view manager service, asks it for the only instance of a view type, and often stores the manager in a local or a field just to do that. This makes the tests noisy and ties each of them to the view manager's interface. Tests should be able to reach an open view, or get null when it is not open, through one short call on the test base.

Right now each program test reaches views through Get<IViewManagerService>().GetOnly<T>(). Some tests cache it in a local named views. ViewsTests keeps it in an _views field, which is assigned separately in StartGame and in the main-menu test and which depends on Boot having run first. Every file needs the Assets.Core.ViewManagerService.Services.Interfaces using only for this. The behaviour the tests depend on is simple: an open view comes back as an instance, and a closed one comes back as null, as the Assert.Null checks after closing show. So I want a View<T>() helper on the shared test base, probably ProgramTest, that forwards to the view manager's GetOnly<T>().

I have a choice about what the helper does. I could cache the manager once in the base class. I prefer to look it up on each call, because the manager only exists after Boot, and a cached reference taken too early would be wrong or stale. The helper has to keep the null result for views that are not open, because loops like the one in PlayUntilGameOver and the closed-view assertions depend on it. The helper should not throw when a view is missing.

After adding the helper, I replace every GetOnly call in these test files, remove the unused using lines and the _views field, and check the other test files for the same pattern. The existing tests already cover both cases, a view that is open and one that has been closed, so they are enough to check the helper.